When a pro-forma invoice has no stored instalments, the Velvoro layout works out the due dates itself, but the printed instalment is larger than the invoice total. The VAT gets counted twice. The CYVINOR layout also passes the wrong amount as VAT. Both layouts should print a single instalment that equals the invoice total, which is the taxable amount plus its VAT, so the printed due dates match the document.

In the Velvoro pro-forma, TotaleIvaDefault is first built in the totals loop. The loop that prints the per-rate VAT rows then computes TOTALEIVA for each listed rate and adds it to TotaleIvaDefault again. The grand total is printed before that second loop, so it looks right. Only the later call to ScadDocProfd.CalcoloScadenze receives the doubled VAT, and that call is made when there are no stored instalments. So the computed instalment comes out as the net total plus twice the VAT. I will drop the accumulation in the rate loop rather than reset the variable before the call. The totals block already holds the correct sum, and the rate loop should only display. The comment above the call also needs to say the VAT comes from the totals block alone.

The CYVINOR layout passes TotImponibileFattura where the VAT argument belongs, so it goes wrong as well. It should pass TotaleIva. The test should run for both modes. It deletes the stored instalment through the card's instalments window, prints, and checks that dt_fatpro_scad is empty and that the PDF shows one due date carrying 87.50 + 19.25 = 106.75.